MainWindowViewModel is a partial class spread over several files. Several of its members are now defined in more than one of those files: the agent-status repaint path, the waiting-for-input toast, tracker cleanup for a workspace, window activation and deactivation hooks, the end of the startup landing, the modal-opening hook and the automation on-screen check and probe tick. C# rejects the same member declared twice in one class, so the app does not build. Each member should exist in exactly one place, with the agent-status, notification and window-activation behaviour staying as it is now.

This file holds a group of members that also appear in other parts of MainWindowViewModel. They are IsWorktreeGitViewOnScreen, ApplyVisibleAgentStatus, ForgetTrackerSessionsOf, ShowAgentWaitingToastAsync, NotifyWindowActivated, NotifyWindowDeactivated, EndStartupLanding, OnModalOpening, IsAutomationOnScreen, and the one-argument TickAutomationProbe(bool) that forwards DateTime.UtcNow. The other partial files carry their own copies, for example a ForgetTrackerSessionsOf commented as forgetting the sessions that resolve to a row and also clearing standalone-session sticky keys. The compiler refuses a member declared twice, so the cause is simply duplication across the partial files.

My fix is to keep one definition of each member and delete the copy here. I could instead delete the other copies and keep these. But the other files are being trimmed at the same time: one loses ProbeInterruptAsync and ClearStaleAgentStatus, another loses the folder-page helpers, and a third loses FocusWorktree. So the real job is to pick one home per member so that no file holds a second definition, not to prefer this file. In this file the members that go are the ones owned elsewhere. IsGitViewOnScreen, RefreshVisibleGitView, UpdateInboxOnScreen and the two-argument TickAutomationProbe stay here.

Before I delete anything, I have to check that the surviving copies do everything these ones do. The ForgetTrackerSessionsOf here removes each forgotten key from _folderSessionBySessionKey. For a FolderSessionNodeViewModel it also calls ForgetStickyFolderSessionKeys. The surviving version visibly handles standalone sessions. I still need to confirm it covers the folder-session map and sticky keys, or a retracted folder run could leave stale routing behind.

ApplyVisibleAgentStatus needs the same care. It has a lot of behaviour that has to survive whole. When the turn ended without a turn it re-folds the status and only clears an icon that is active. Otherwise the event's candidate wins a rank tie. It calls Onboarding.NotifyAgentWorking on Working and notifies the Dashboard only when the status or failed flag actually changed. It runs the unawaited review-count refreshes, and it forces a Git-view refresh past the throttle on WaitingInput, Finished and SessionEnd. It raises the waiting toast when the session became waiting, and it passes the repository or folder display name to the inbox. The interrupt probe in another file calls it with AgentEventKind.Stop, so whichever copy survives has to keep that signature.

ShowAgentWaitingToastAsync also needs checking. It reads notifications.inboxDesktopOn with a default of true, shows the toast anyway when there is no scope factory, builds the body as "context: message", and only logs failures at debug level. NotifyWindowActivated sets _windowActive, does an unforced Git refresh, and, when automation is on screen and no break is active, stamps _automationProbedAt before it probes. I need to find the surviving copies and confirm each of these details. The callers that depend on them, such as the window's activation handlers, the startup landing and the timer-driven TickAutomationProbe(bool), should then resolve to the single remaining definition. I should also check that exactly one copy survives project-wide, because the other files are losing members in parallel and a member could end up with no definition at all.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. After that, the existing tests around agent status should still pass unchanged: a SessionEnd without a turn re-folding to offline, a WaitingInput raising a toast only when the setting is on, window activation triggering an automation probe only off-break and on the Automation tab, and stale-tracker cleanup for folder sessions. If there is no test pinning that forgetting a folder session's tracker state also drops its sticky keys, I should add one, because that is the detail most likely to differ between the two copies.